The job menu assumes there are exactly six quests. Three places loop over them with a hardcoded count: regenerating the quest list, refreshing quest text on a language switch, and repositioning quest objects. If the quest list ever has a different size, these loops overrun it or skip entries. The menu should handle however many quests are configured.

Three loops in JobMenu run from 0 to a literal 6. The first regenerates quests after reshuffling the descriptions. The second, in updateQuests, rewrites each quest's text depending on TextController.Ru. The third, in RepositionObjects, moves entries relative to the removed index ex. All three index into quests[i]. So the literal only works while the quests array holds exactly six entries. With fewer, they throw index-out-of-range. With more, the extra quests are never filled, translated or moved. Bounding each loop by quests.Length ties the iteration to the real data. I'm not adding a separate count constant, because that could drift out of sync the same way.

Some things still need a look. The generation loop also reads other per-quest data that should be sized to match, including the reshuffled description lists, which probably need at least quests.Length entries. Time and Rewards are indexed by a random r drawn from Time.Count, not by i, so they aren't affected. In RepositionObjects, the i > ex check behaves the same for any length. A test should set up a quests array of some size other than six and check that generation, updateQuests and RepositionObjects each touch every entry without going past the end.